Several basket and order endpoints accept a plain Member_Id in the request body and act on that member's basket, addresses or orders without checking who is calling. Any signed-in member can add items to, change quantities in, remove from or clear another member's basket, or remove their addresses. Generating an order with only a plain id also goes through. When the caller does not match the member, these endpoints should refuse with the usual "signed out" error, code 103, and leave the data unchanged. The tests must show both the refusals and that the owner's own calls still work.

Today the basket actions on PaymentController and ProductController take a BasketDTO or a plain member id and trust the Member_Id they are given. These are SaveItemToBasket, SaveToBasket, updateSelectItem, UpdateBasket, RemoveBasketItem and deleteBasket. RemoveAddres refuses only when both EncryptMember_Id is empty and Member_Id is 0, so any non-zero id passes. SaveItemToIOs works only when EncryptedMember_Id is present, but with no else branch it returns an empty result that reports success. The tests call these on bare controllers with no principal and expect them to succeed, which is the behaviour I want to end.

The identity to trust is the one the sign-in layer attaches to the request, exposed as ApiController.User. The encrypted member token is another way to prove identity, and the code already uses it, so I keep it. The rule is this: when the encrypted id is missing, the plain Member_Id must equal User.Identity.Name. Otherwise the method returns the existing 103 error. For RemoveAddres that means replacing the `Member_Id == 0` test with a comparison against `User?.Identity?.Name`. The null-conditional keeps a request with no principal on the refusal path instead of throwing. For SaveItemToIOs I add the missing else branch with the same 103 error. GenerateIoHeader should refuse the same way when given only a plain id. The other basket actions need the same check wherever they accept a raw Member_Id. Their bodies still need a look to find where the id is read.

I could drop the plain Member_Id entirely and require the encrypted token everywhere. The front end probably sends plain ids for basket edits, and the tests already build DTOs that way, so removing it would break working callers. Comparing against the principal keeps the request shape and only adds the check.

There are edge cases. A signed-in member passing their own id must still succeed, and so must the encrypted-token path with no principal. RemoveAddres called with the caller's own id but someone else's Address_Id should still reach the lookup. It should answer "آدرس مورد نظر یافت نشد", not 103. A bare `new PaymentController()` with no User must now be refused. So every existing test call that saves a basket with a plain id has to be signed in first, including the Checkout helper and the discount and stock tests.

For the tests I add a small helper that sets the controller's User to a GenericPrincipal named after the member id, mimicking what sign-in leaves behind. Then a second member, signed in, tries each mutating basket action against the first member's id and basket rows, and each must return code 103. After those attempts the owner's basket must still hold the same quantities. For the owner that means checking 1 and 2 in the payment test and a single row of 2 in the product test. RemoveAddres gets both the wrong-principal 103 case and the own-principal not-found case. GenerateIoHeader and SaveItemToIOs given only Member_Id must return 103.

I also pin one bon case. GetBonInfoByBonNumber with a valid special-item bon and the anonymous "0" token should return "این کد تخفیف برای کالاهای سبد خرید شما نیست". How the current code treats "0" in that method still needs a look. Alongside this, the section caches in ProductController move to per-member keys so favourite flags don't leak between callers. Cache clearing is also limited to a signed-in caller, and web tests cover that.